Saving or opening a network camera fails with "settings-unavailable" on anything other than Windows, because the connection secret can only be protected with DPAPI. Network cameras should work on Linux and macOS as well, with the stored address and credentials still protected at rest. Tests on non-Windows hosts should then be able to exercise the full network-camera path end to end.

StoredNetworkCamera.Create and Open both throw LocalCameraConfigurationException("settings-unavailable") whenever OperatingSystem.IsWindows() is false, since ProtectedData exists only there. I plan to keep DPAPI on Windows and fall back to ASP.NET Core data protection elsewhere. Its keys go in a "keys" folder under the settings directory, and the purpose string is the existing Entropy value, so a stored entry stays tied to its directory and id the same way it is under DPAPI. I'd rather not switch every platform to data protection, because that would make entries already written by DPAPI unreadable. A moved or tampered entry should still fail when it is unprotected.

On the test side, the desktop editor test currently expects the "cannot be saved" message for a named network camera. It should now expect the camera to appear in NetworkSources. The integration test server also needs a way to inject an INetworkCameraCapture. To support that, the Server constructor takes an optional capture and passes it to LocalHost.Create as networkCameraCapture, and I'm adding a StartWithNetworkCameraAsync that seeds the active match. With that in place, tests can cover adding, opening and capturing from a network camera without a real device. LocalHost.Create probably needs the matching parameter as well, which I still have to check.